When a column's base sits exactly on the boundary between two storey bands, the export puts it on no storey, or on the wrong one. An elevation on a boundary should belong to the storey above. Also, calling init again on a storey list should fully reset it, with no stale first storey left over.

The storey lookup builds a band for each storey. The band starts at StructuralElevation minus Height*factor and ends Height above that. The current test is elevation - low >= 1e-6 at the bottom and high - elevation > 1e-6 at the top. An elevation lying exactly on a boundary, or within 1e-6 of it, fails both tests. It is too close to the lower band's top, and not far enough above the upper band's bottom, so it falls through. With 3000-high storeys and factor 0.5, a column based at 4500 hits this. The fix is to make the bottom test inclusive within the tolerance, elevation - low > -1e-6, and keep the top test exclusive. A boundary then goes to the band above, and bands neither overlap nor leave a gap. I'll update the comment to say so.

Separately, init clears GFloors but not FirstGFloor, so a repeated call could keep an old first storey. I'll reset it to null too.

A test should export a column based at 4500 on 3000-high storeys and check that it lands under the 3F floor.